Opening a DVD in the preview player casts the chosen language and subpicture IDs to int before passing them on. These collections now hold their values with a proper type, so the casts are unneeded noise and could hide a type mismatch. Passing the IDs straight through is wanted.

Right now the preview path calls miniPlayer_OpenDVD with the selected entries from ColLanguageIDs and ColSubpictureIDs, and each one is explicitly cast to int. That cast suggests the collections were untyped or object-valued, so each element had to be unboxed. Elsewhere those collections are probably becoming strongly typed, which makes the indexer return a usable value directly. The casts are then redundant, and if the element type ever drifts away from what the player expects they would hide the problem instead of letting the compiler flag it.

I plan to drop the casts and leave the rest of the call unchanged. That includes the start time divided by TimeSpan.TicksPerSecond, the enhance and auto-color flags, the angle and the preview profile link. I still need to check that the element type matches miniPlayer_OpenDVD's parameter types, or converts to them implicitly. The index bounds are the same as before: iSelectedLanguage and iSelectedSubpicture must fall within their collections. A test should open a DVD item and confirm that the player receives the same language and subpicture IDs it got before.